When a media picker image's crop area for a rendition is changed, only one stored scaling of that rendition is thrown away. If a rendition has more than one scaling, the others survive and keep serving images cut from the old area, so callers get wrong sizes. Changing a rendition's area should drop every stored scaling of that rendition, so each one is rebuilt from the new area.

In the media picker update code, when a rendition's FileName is empty (meaning it has to be regenerated), the loop uses FirstOrDefault on scalingList to find a scaling with a matching RenditionId and removes only that single entry. A rendition with two scalings therefore keeps its second one, still derived from the old crop. The fix is to call RemoveAll with the same RenditionId predicate, so all scalings of that rendition go. That also makes the separate null check unnecessary. I considered looping the FirstOrDefault-and-remove pair until nothing matches, but RemoveAll does the same in one call and reads clearly.

The test should pin down the case of several scalings. For rendition 1 I request scalingId 1 and scalingId 2 so both are stored, and I assert scaling 2 is 24×14. Then I PUT new renditionData for rendition 1 with a 32×32 area, ensure renditions on the returned calraraImageId, and assert scaling 2 now comes back as 24×24. With the old code scaling 2 would probably survive the update and still be 24×14. Whether other code paths cache scalings per rendition still needs a look.